In the product continuation page, the variable holding the sID from the rented product row is named pID, which suggests a product ID. The error message is also declared empty and then assigned on the next line. The names and declarations should say what they hold, so the code is easier to follow. Behaviour should not change.

The page reads the first row of dsa and stores dra["sID"] in a local called pID. It then passes that value to op.SelectuProductByID. The comment beside it already says this lookup takes the sID found on the rented product row, so the name pID contradicts both the column and the comment. Renaming it to sID makes them agree. The value and the call stay exactly the same. In the catch block, mess is declared as an empty string and set to "产品获取失败!" on the next line. Declaring it with that value directly is equivalent. The later check that shows the raw error only to the admin account is left alone.

I am doing the same cleanup in the sibling pages. Those pages have separate declare-then-assign pairs, redundant ToString calls on CommandArgument, and misleading names such as username for Session["aID"].

No behaviour moves, so there is nothing new to test. A quick check that the continuation page still loads the rented product, and still shows the failure alert, is enough.